When the cluster builder assigns nodes to resource clusters, a node with a preferred day is offered every working hour at once. It can therefore land in a cluster far from its preferred day even when a closer day would have taken it. Nodes that no cluster accepts are not marked or logged before they are force-realized. Preferred days should be honoured as far as capacity allows: first try each such node near its preferred day, widen gradually, and allow any day only as a last resort. Resources that are not real resources should be kept out of cluster building.

Today CreateClusters clears acceptedCandidates and rejectedCandidates and passes the raw resources list to BuildResourceClusters. It wraps each built cluster in a ResourceCluster with a DeputyCluster and calls AssignNodesToClusters once with every node and the fixed 60.0 and 200.0 limits. Whatever is left in rejectedCandidates then goes to CollectOrphanedNodes. In that single pass a preferred-day node sees all duty hours, so the greedy acceptance has no reason to keep it near its day. Nodes that nobody accepted are only handled silently, through the force-realization step.

I want the assignment to run in rounds. Before I touch the nodes, I collect the INode instances that have a preferred day. At the start of each round curRound, I restrict those nodes so that only the working hours within curRound of their preferred day are active, with maxDutyHoursCount as the split count. The last round opens them all. Each round offers only the nodes that are still unassigned. To do that, AssignNodesToClusters has to return the nodes no cluster accepted instead of working purely by side effect. I need to check its signature and every caller. Those leftover nodes are marked implausible, and their ids are logged per round so a bad preferred-day setup shows up in the debug output. After the loop, the temporary activation on the preferred-day nodes must be reset, or the restriction would leak into later optimization. CollectOrphanedNodes stays where it is and still runs on rejectedCandidates.

The polar builder gets a similar round scheme, but there a round that leaves orphans is thrown away and the clusters are rebuilt from copies. I don't want that here. Nodes accepted in an earlier round are a good outcome and should stay put. Only the rejected ones move on to the next round with a wider window, and the loop stops early once remaining is empty. This is cheaper, and the early, close-to-preferred assignments are never undone.

Some edge cases need attention. Nodes without a preferred day are offered from round zero with their full hours, so they usually settle in the first round; that is fine. If maxDutyHoursCount were zero, no round would run and no node would be assigned at all, so I need to confirm where it is set and that it is at least one. I also need RoundSplitConsumer to give the full window exactly in the last index, maxDutyHoursCount - 1, or the final round would not be the promised fallback. The resources list now gets filtered to IResource instances before BuildResourceClusters, so stray elements cannot reach the cluster math.

While I'm here I'll rewrite IsJointVisitCandidate in the same stream style. It collects the cluster's nodes that use joint-visit duration and lie within the joint-visit radius of the element, removes the element itself, and returns whether anything remains. The old loop excluded the element by reference. The rewrite drops it from the list with remove, which goes through equals, so I should check that INode equality behaves like identity here.

Tests should pin down several things. A preferred-day node whose preferred day has capacity must end up in a cluster on that day, even when another day is nearer. A node that fits only outside its window must still be placed in a later round, and one that fits nowhere must be marked implausible and reach CollectOrphanedNodes. Preferred-day nodes must have their duty-hour activation restored after CreateClusters returns. Assignments made in earlier rounds must survive later rounds.